The engine test files still refer to the game's Haxe code through an extern alias, `lorvinor`. The Haxe types, such as haxe.lang.Function, should be reachable from the tests through the ordinary global namespace. That way the tests compile without a special alias on the reference, and they read consistently.

In this test file, `extern alias lorvinor;` sits at the top. The `Calls` helper, a Haxe function that records how it is called, derives from `lorvinor::haxe.lang.Function`. Its `__hx_invoke1_o` override compares against `lorvinor::haxe.lang.Runtime.undefined` and converts with `lorvinor::haxe.lang.Runtime.toDouble`. Those references only resolve if the project reference carries that alias. Once the alias goes, the types can be reached through `global::`, and any leftover `lorvinor::` qualifier fails to compile. So I drop the extern alias line and switch each qualifier to `global::`, keeping the fully qualified form rather than adding `using haxe.lang;`. That keeps the lookups explicit, matching the `global::` using-aliases in the other test files. I'm not changing behaviour: `Count` still increments, and `Values` records `f` when `d` is undefined.

The other test files that use the alias need the same treatment. The project reference probably also has to stop declaring the alias, and I still need to check that. One file has a leftover merge conflict in its usings, and it must be resolved too. I should confirm that `haxe.root` is not needed there. The existing tests that use `Calls` should pin this down. With one argument they should still see the numeric values recorded, whether the value arrives as `f` or boxed in `d`.